The monthly energy totals in the simulation loop are stored in arrays whose names describe cooling-system quantities (cLoad, chMachinePower, chPumpPower, hwPumpPower), but they actually hold electricity, gas, water and sewage totals. A comment has to explain which array feeds which output CSV, and the flush-water code adds to "pump power" arrays that are really water and sewage. Anyone reading or extending this code is likely to misread it. The arrays should be named for what they hold, and the CSV outputs and all results should stay exactly the same.

Right now the method allocates four monthly arrays sized (int)YEARS * 12 under a comment that already says they are electricity, gas, water and sewage. Each hour, integrateEnergy returns elcSum, gasSum, watSum and swgSum, which go into cLoad, chMachinePower, chPumpPower and hwPumpPower at mCount. Once a day at hour 0 the tenant flush water is summed and added to both chPumpPower and hwPumpPower. When dCount reaches YEARS, those arrays are written to DDCF_Elec.csv, DDCF_Gas.csv, DDCF_Water.csv and DDCF_Sewage.csv. The mismatch is only in naming, and the comment before the output calls is there just to warn the reader about it.

The fix I want is a pure rename: electricity, gas, water and sewage. Each new name must land on the same data, so gasSum still feeds the array that goes to DDCF_Gas.csv, and watSum plus flushSum still feed the one that goes to DDCF_Water.csv. I am not restructuring this into a struct or a dictionary keyed by output name. That would be a bigger change than a readability fix needs, and the parallel-array pattern matches pvPower, staffSum and tenantNumSum around it. Once the names match the file names, the explanatory comment is wrong noise, so I delete it.

The risk is a missed reference or a swap between two arrays. Since the old identifiers disappear, the compiler will catch any leftover use inside this method. A swap would compile fine, though, so I am checking every pairing carefully. The flush-water block is the easiest to get wrong: flushSum has to go into both water and sewage, just as it does now. I should also confirm that no other names in scope clash with "gas", "water" or "sewage" locally. Something like a field, or a local variable in an outer block, could shadow or conflict, and I should grep the rest of the method to be sure.

For verification, the useful test is a regression check. I run the same case before and after the rename and compare the four energy CSVs byte for byte. That pins down that electricity, gas, water and sewage, including the flush-water contribution to both water and sewage, stay in their files unchanged.